Scripts that configure lab objects set the position and Euler-angle limit types as bare integers (0, 1, 2). Readers cannot tell what each number means without looking up the limit code. These settings should read as named limit modes across all the object scripts, with no change in behaviour.

In chm_chu_039_MuTiao, the three limitP*Type fields on labObj are set to 2, and limitEXType, limitEYType and limitEZType are set to 1. Alongside them sit limitMinPosition and limitMaxPosition, built from the desktop bounds, and limitMinEulerAngles. From that context, 2 probably means "keep within the min/max interval" and 1 probably means "hold at the fixed angle". Other scripts also use 0 where an axis is left free. The meaning is fine, but it lives only in the caller's memory.

The fix is to give the three values names in a shared ConstLimit holder (LIMIT_NONE, LIMIT_FIXED, LIMIT_INTERVAL) and replace the literals everywhere, including the limitV*Type fields. I still need to check that the fields' declared type accepts these constants and that each constant keeps its exact numeric value. The check that matters is that every object ends up with the same limit types as before.